The first stage, Stage_10000, acts as the tutorial, but it builds exactly like any normal day stage. It has two enemy spawn points that keep sending one or two enemies of all three types every 15–20 seconds. A new player still learning the joystick and generators gets swamped. The tutorial test even has to make the player tough before walking to a generator. The tutorial stage should be much gentler: fewer, weaker, rarer enemies, with the rest of the layout unchanged.

Right now Scenes registers both Stage_10000 and Stage_10001 as Stage(false), so the tutorial gets the full set. That set is two EnemyPoints, at (20,0,20) and (-20,0,15). Each has firstDelay 8, intervals of 15–20, one to two spawns per wave, and enemyTypes 1, 2 and 3. Nothing in Stage tells the tutorial apart from the next stage, so the difficulty is the same.

I'd rather not copy Stage into a separate tutorial builder. I'll add an optional tutorial flag that defaults to false and pass true only for Stage_10000. That way every other call site, including the night variants, builds exactly as before. With the flag set, Stage creates only the EnemyPoint at (20,0,20). It stretches the interval to 25–30, caps spawnCntMax at 1 (spawnCntMin is already 1), and limits enemyTypes to type 1. I'm leaving firstDelay at 8 and wideX/wideZ at 3 as they are. The generators, exit and door are built after the enemy points, so they are probably untouched, though I should check that nothing else in Stage relies on there being two EnemyPoints.

The tutorial test waits 9 seconds and asserts that no Enemy or Supply object exists yet. After that it calls InPlay.Tough() before walking to the nearest generator. With the gentler spawns that crutch should no longer be needed, so I'm dropping it. The test then checks that a normal-stat player can reach and use the generator in the tutorial. Stage_10001 should keep its two points and full enemy mix.